When the firmware update for the DSP sound card fails one of its early checks, the update button stops working until the application restarts. Those checks are the missing card state, a wrong hardware revision, a zero current or required version, unknown firmware devices, and an unknown programmer file. The failure message appears, but every later press is silently ignored. This also blocks other cards that share the same in-progress guard. A failed pre-check should leave the system ready for another attempt, exactly as a failure inside the update itself already does.

In Input, a press sets the shared flag PackageResolver.captionSet from 0 to 1 with Interlocked.CompareExchange, and only then starts a thread running ReduceStub. While the flag is 1, every further press is ignored, and that includes presses for another card that uses the same flag. ReduceStub first re-checks the snapshot: driveStack not null, Is020HardwareVariant, non-zero CurrentVersion and RequiredVersion, a known entry in deviceTypesToFind, and a known entry in programmerFileName. Each failing check calls RebuildDirectory with a failure message and returns. All of these returns sit before the try block, so the finally that releases the flag never runs for them. The flag stays at 1 forever and the button is dead.

The cleanest structural fix would be to widen the try so the finally covers the pre-checks as well. I'd rather not move that block around without looking at what it does besides releasing the flag. It may touch hardware state or other cleanup that assumes the pre-checks passed, and that still needs a look. So I'll release the flag explicitly with Interlocked.Decrement right before each of the five early returns. That matches how the finally releases it, and it keeps the existing try/finally behaviour unchanged.

Ordering matters a little. I put the decrement after RebuildDirectory, so the final message and the hidden popup are in place before another press can start a new thread. Decrementing instead of writing zero is correct only because we know the flag is 1 here: Input sets it and no one else can set it while it is held. I should confirm no other path calls ReduceStub without going through the CompareExchange, because then the decrement could push the flag below zero. The comments in Input and on ReduceStub currently say the flag comes down only in finally. Both need rewording to say it is also released at each early return.

For tests, force each pre-check to fail in turn: null state, a non-020 variant, a zero version, and a variant missing from either dictionary. After each one, assert that captionSet is back at 0 and that a second press starts a new update thread. A successful or exception-throwing run should still leave the flag at 0 exactly once, not negative.